Diagrams opened from views, object actions and create requests use a separate `EditDiagram` open mode that duplicates the ordinary design mode. Retire that mode so every caller opens diagrams in design mode. Also, selection narrowing in the presentation handler should use the selection-specific validity check.

The `AlfaDiagramOpenInfo.OpenMode` enum has an `EditDiagram = 6` value, and many callers pass it to `DiagramUtility.GetOpenDiagramData`. The callers include the static diagram view handlers, the `USERPROJECT` shortcut branches and the create path in this handler, which sets `designerMode`. I am removing that enum member, so each of these callers has to switch to `OpenMode.DiagramDesign` or the build breaks. I choose `DiagramDesign` rather than another value because it is the existing mode for designing diagrams. I still need to search the whole solution for anything that relies on the numeric value 6. That could be serialized XML from `SetXmlString`, persisted settings, or a switch statement that branches on `EditDiagram`. Any of these would break or silently take a different path.

The comment in the create path still says "always open in EditDiagram mode", so I should reword it. In the same handler, the loop that narrows the selection calls `IsValid(AlfaDiagramObjectCheck.Standard)` on each item. It should call `AlfaDiagramObjectCheck.ForSelect` instead, since that check is meant for selection. The loop walks backwards from `Count - 1` to 0, which keeps `RemoveAt` safe while items are dropped. Tests should pin down two things: a create request opens the diagram in `DiagramDesign` mode, and objects that fail the selection check are dropped from the selected list.